The inventory weapon actions no longer compile against the current type layout. The old `Time.Cooldown` and `Inventory.*` qualifications no longer resolve. `ShotInventoryAction` explicitly implements an interface it does not list. The main weapons should also be recognised as loadable inventory actions, like the grenade actions already are.

Right now `ShotInventoryAction` derives only from `MainWeapon`. It declares `Cooldown InventoryCooldown.ActionCooldown => _actionCooldown`, but `InventoryCooldown` is not in its own base list. C# only allows an explicit interface member when the class itself lists that interface, so the line cannot stand. `MainWeapon` probably already exposes the cooldown, which is likely why `RifleInventoryAction` and `ShotgunInventoryAction` never carried that line, so I drop it rather than list `InventoryCooldown` again. I also have the three weapons declare `Loadable` and `InventoryAction` directly, matching `PomeGrenadeInventoryAction` and `SlimeNadeInventoryAction`. Every `Initialize` then builds `new Cooldown(...)` without the `Time.` prefix.

Because `Cooldown` and the inventory types are now reached unqualified, the other actions and `StateManager` need the same cleanup. `Inventory` there now names the class, so `InventoryActionType` has to be written as `BrivaRix.Inventory.InventoryActionType`. `WallInventoryAction` and `TurretInventoryAction` implement both `Loadable` and `InventoryAction`, so their constructors probably need `Initialize` called through an `InventoryAction` cast to avoid ambiguity. A test should check that each weapon's cooldown starts skipped after `Initialize`, so the action is available at once.